In the missing-media repair dialog, choosing to copy a found file into the media folder does not behave as the dropdown suggests. The choice the grid records no longer matches the value the repair loop tests for, and the loop reads a settings object other than the program's shared user settings. Choosing "copy" should copy the file, with the user's copy-by-default preference left unchanged afterwards.

When a missing media item is repaired, the task saves `Settings.Default.CopyMediaFilesDefault` and forces it on so the copy command runs without asking. It restores the saved value after the loop. All three accesses use a bare `Settings`. The program's user settings, including `CopyMediaFilesDefault`, now live in `FTM.Shared.Settings`. I fully qualify each access instead of adding a using directive, because another `Settings` type is probably also visible in this namespace and the short name could bind to the wrong one. That way the value forced on is the one the copy command reads, and the restore writes back to the same place.

The copy branch is taken only when `CopyType == MissingMediaCopyType.All`. The grid's combo box now sets `MediaCopyType.Copy` for the first entry and `MediaCopyType.Link` otherwise, so the old comparison can never match the recorded choice. I test for `MediaCopyType.Copy` instead and leave the link path as it is. Any other code that still uses `MissingMediaCopyType` needs a look. A test should check that choosing the first entry runs the copy with `CopyMediaFilesDefault` true and links the first returned path. It should also check that choosing link skips the copy, and that the user's original setting is back once the loop completes.